The ControlDataKind names for the same racking data are inconsistent across the codebase. Rear racking type is variously RackingTypeRear, RackingTypeRearNB or BackType, and similar drift exists for values and yarn-carrier kinds. This makes code hard to read and easy to get wrong. Every caller should use one clear naming scheme.

In this stroke-setting code, when DoEqualizeRackingOnStroke is false, I read the rear racking type of the current row and of the previous row through ControlDataKind.RackingTypeRear. I then cast both to IControlDataRackingRearType and compare their RackingType values. Other callers reach what is probably the same data through BackType or RackingTypeRearNB, and the rear value through BackValue or RackingNBRear. Nothing in the name tells a reader that these are the same thing. The regular pattern is Racking, then the bed side, then Type or Value, so RackingRearType and RackingRearValue. I am settling on that pattern rather than keeping RackingTypeRear, because it matches the interface names, IControlDataRackingRearType for example.

The change here is a pure rename. The null checks, the HasValue test and the comparison logic all stay the same. Every other file that references the old kinds has to move with this one, or the build breaks. If the old names were aliases with different underlying values, I need to confirm that folding them together does not change which data gets read. A test should check that rows whose rear racking type differs still get a stroke set, and that rows whose types are equal do not.